When a node is dropped onto empty space in the navigator tree, with no target node beneath it, it ends up added to the root twice. This duplicates tree entries or causes errors. Dropping onto empty space should leave exactly one copy at the root.

In the drop handler, two branches handle the case where `DropNode` is null by calling `SiteManager.FlexTree.Nodes.Add(NodeToDrop)`. One is the copy path, and the comment there admits the copy was already added to the root earlier. The other is the path that follows it. When `DropNode` is set, the code calls `Reposition(DropNode, pos)` instead. So a null-target drop adds the node a second time. That either shows a duplicate or fails because the node already belongs to a collection. In the copy path, `ExpandAll` also runs on the node after the add.

I'll drop both `else` branches and keep only the `Reposition` call for the non-null case. That way the single earlier add to the root stands on its own. I could guard the add with a "not already in `Nodes`" check, but the earlier add makes these branches redundant in both paths. I still need to confirm that the earlier add really runs for every null-target drop, including a plain move as well as a copy. A test should drop a node onto empty space and assert it appears once at the root, for both a copy and a move.